Closing the app while a folder refresh is still running wipes the saved favourites: fav.lst is overwritten with an empty or partial list. Separately, a mouse move after choosing Exit can still try to bring the window back. Closing should keep favourites intact and do nothing further.

Right now Form1_FormClosing sets disappeared, closes df, and then always calls serializeFav before serializeConfig. During a refresh, while the folder list is being rebuilt, listViewFav is disabled and probably doesn't hold the favourites yet, but fav.lst still does. So closing at that point serializes whatever is in the list and overwrites the file. I want to skip serializeFav when listViewFav is not Enabled and leave fav.lst as it is. That seems simpler than reloading or caching the favourites here. The config is still saved every time. I should check that the background worker's completion doesn't save favourites after the form has closed.

appear, unlike docking and disappear, isn't blocked by disappeared. It seems to act on attached, so I'll set attached to 0 at the start of closing. The tests should cover two cases. First, refresh then close, wait for backgroundWorker1 to finish, and check that fav.lst still holds its earlier contents. Second, after ToolStripMenuItemExit_Click, calling appear should be harmless.